A sign that has no starting chunk throws a null reference error while it sets up. This can happen with a sign placed outside any chunk. It should initialize normally instead: no chunk-based placement, and no removal at the start of the level.

In Sign's setup, after the first branch that sets signLocation to 2, the code reads startingChunkReal.shape in two else-if checks, 10 giving location 0 and 11 giving location 1. Later there is another check that combines gc.sessionDataBig.curLevelEndless != 1 with shape == 11 to start RemoveAtStartOfLevel for elevator signs. If startingChunkReal is null, the first of these reads throws and the rest of setup is skipped. I can't tell here when a sign ends up without a chunk; that still needs a look.

I'll guard each access with a null check inside the conditions rather than returning early. That way the code between them still runs, including the extraVarString assignment to signTextOnline. With a null chunk, signLocation keeps whatever value it had before these branches, and the sign is never removed as an elevator sign. A test should set up a sign with a null startingChunkReal on a level other than the first, and check that setup completes, the sign stays, and its online text is still set.